The vehicle assembler's layer setup calls methods on the machine's weapon slot and projectile slot that those classes do not provide under those names. The projectile slot also never keeps the machine data it is handed. Assembly should set both slots' layers by the slots' real names and leave the projectile slot holding its tracking data.

Right now the assembler sets renderer layers and then calls berm(layer, massLimit) on atcs.aysb and acpp(layer) on atcs.aysc. It then hands the machine transform, the weapon slot, atcl.xht and the collider buffer's colliders to aysc.acpq. ProjectileSlot only exposes SetLayer(int), so acpp has no match. It also has no acpq, so nothing is kept. I'll point both layer calls at SetLayer rather than add acpp as an alias, which would leave two names for one job. On the ProjectileSlot side, acpq will store the transform, weapon slot, mass limit and colliders.

The weapon slot's two-argument SetLayer still needs a look to confirm it exists with that signature. The comment requires layers to be set before the trackers get the colliders, so I keep that order. The weapon slot receives massLimit while the projectile slot receives atcl.xht, and whether these are the same value is unclear. A test should assemble a machine and check that the projectile slot holds the assigned layer, the transform, the weapon slot and the collider list.